The dance job tests never check tempo changes partway through a chart. The VOS and taiko charts these tests write have only an opening BPM and one note, so nothing covers whether a BPM change written into the chart takes effect once play crosses it. A regression there would make notes fall at the wrong pace without any test failing. The test chart should carry a mid-song tempo change, and the taiko test should confirm that the controller reports the new tempo after passing it.

AddSong writes the same text chart for the VOS and taiko modes. It is "#BPM 240" and one note on measure 002, channel 16, which the comment calls the Left1 lane (the left drum) on line 64. The taiko test steps until taiko.m_JudgeLine reaches 63.5, presses the left drum and expects a combo of 1. Because the chart holds only one tempo, nothing checks that the controller handles tempo events. I want to put one in the shared chart and check it from the test that already runs past it.

The smallest addition is a tempo event on measure 001, channel 03, with value C8 (hex for 200). By the same line counting that puts measure 002 at line 64, this lands on line 32, halfway to the note, and the judge line passes it well before 63.5. After the step, the test can assert taiko.GetBpm() equals 200u. GetBpm is probably already on the controller, since the test calls it as is. That needs a check, along with the fact that it returns an unsigned value. Channel 03 is probably the hex BPM channel in this format. If the parser expects a different channel, the assert will show it.

Because the chart is shared, the VOS tests also play through the tempo change. Their assertions on timing and hits need a look so I know they still hold at 200 from line 32 onward. The bubble chart is separate, so it stays as it is. I am also updating the comment above AddSong to describe the tempo change, so it matches the data it writes.